In the metro rush manager script, the field holding the end-of-game panel is named `go`. That name says nothing about what the object is, and it makes the spawn-at-start, fill-in-at-EndGame, destroy-after-delay flow hard to follow when reading the code. Please give the field a name that says it is the end-game panel, and keep the explanatory comment in sync. Behaviour must stay exactly the same.

Right now the manager instantiates `UIEndGame` far off screen at start and stores the result in a private `GameObject go`. In EndGame, guarded by `_canShowUIEndGame`, it checks that `go` is not null. It then calls `ActivateGUI` on the child `scr_EndGame` with the win flag and `difficulty`, and schedules `Destroy(go, timeForUIEndGameVisible)`. The comment above the instantiation already explains why that null check matters: once Destroy runs, the reference goes null and a later EndGame would otherwise log the missing-object error. But the comment has to say "go" in the middle of prose, which reads badly. The generic name is the whole problem. Nothing in the logic is wrong.

I'm renaming the field to `_endGamePanel`. The underscore prefix matches the other private fields, such as `_canShowUIEndGame`, `_canInvoke` and `_actualNumberOfTouch`. I'm doing a pure rename, not reworking the duplicated win/lose branches. Folding them into a single `ActivateGUI(_win, difficulty)` call would be tidier, but that goes beyond the request. The field is private, so the only places to update are its declaration, the instantiation in the startup method, the comment, and the uses in EndGame. I should still search the project for anything that reaches `go` by name through reflection or a SendMessage-style string, which is probably nothing. Nothing changes at runtime. A quick check that the win panel and the loss panel both still appear and are destroyed after `timeForUIEndGameVisible` is enough.